Changing a list's document template does nothing for some document libraries, and duplicating a library's template fails when the library sits in a subsite rather than the site collection's root web. Libraries are being logged as "not a library" even though they are, and template files are looked up in the wrong web on both source and target. Template settings should apply to every document library, whatever web it lives in, so duplicated libraries keep their templates.

Right now the template branch runs only when `list` can be cast to `Microsoft.SharePoint.SPDocumentLibrary`. If the list object comes in as a plain list instance, that cast probably yields null even when the list is a document library, so it falls into the log-entry path. I'll decide by `list.BaseType == SPBaseType.DocumentLibrary` instead, which depends on what the list is, not on how the object was created. `spList` then keeps the type of `list`, so I still need to check that nothing later in the try block uses members that exist only on `SPDocumentLibrary`, or it won't compile.

The second cause is where files are looked up. The existence check uses `list.ParentWeb.Site.RootWeb.GetFile(sourceUrl)`, and the source stream is opened with `sourceWeb.Site.RootWeb.GetFile(...)` built from `sourceList.RootFolder.Name` plus "/Forms/". Those paths are relative to the list's own web, so for a library in a subsite they resolve against the root web and point at the wrong place. The existence check then probably always reports the file as missing, and opening the source stream fails. The upload itself already goes through `list.ParentWeb.Files.Add` with a URL built from `list.ParentWeb.Url`, so lookups should use `list.ParentWeb.GetFile` and `sourceWeb.GetFile` to match. In a root web, both forms point to the same place, so that case keeps working.

Tests should cover: a document library in a subsite gets its template set; a generic list is still only logged; and duplicating from a subsite library copies the template from its Forms folder, skipping the copy when the file already exists on the target web.